Several test classes each keep their own private copy of a helper that captures what the game writes to the console while an action runs. Other tests redirect `Console.Out` by hand with try/finally blocks. The tests should share one way of capturing console output, so the logic lives in one place and the assertions stay short and readable.

Today `SkinTests`, `PrintAndCoinTests` and `ChapterTests` each define an identical static `Log(Action)`. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally block, and returns the captured text. `LevelTests` and the Lua manager test do the same swap inline, and `LevelTests` even clears the `StringBuilder` halfway through to separate two captures. I want this helper to live once in the shared `TestUtil` static class as a public method. Every caller then uses `TestUtil.Log`, and the now-unused `System.IO` (and, where nothing else needs it, `System`) usings go away. `TestUtil` will need those usings itself.

Nesting still has to work. `PrintAndCoinTests` calls `Log` inside another `Log`. Because each call saves whatever `Console.Out` currently is and restores it, the inner capture leaves the outer writer in place. In `LevelTests` I replace the clear-the-builder trick with two separate captures, which reads more plainly. The existing tests already cover this, so their assertions should pass unchanged.